The uninstaller tool fails to turn real-world MSI uninstall entries into silent uninstalls. Windows uninstall keys usually store commands as "MsiExec.exe /I{GUID}", but the tool only recognises the exact lower-case "msiexec.exe /i", so these entries run unchanged. That opens the interactive installer instead of quietly removing the product. The same case problem affects other ".exe /i" commands. Command matching should ignore case, so that mixed-case MSI entries become "msiexec.exe /x{GUID} /quiet" and run unattended. Separately, the process started for each uninstall command should be released once it finishes.

ChangeCommandToSilentUninstall uses a case-sensitive StartsWith("msiexec.exe /i") check and a case-sensitive IndexOf(".exe /i"), then string.Replace with the same lower-case text. Entries written the usual Windows way ("MsiExec.exe /I{...}") match neither branch, so they fall through and run as they are. For an MSI product that means a /I (install/repair) invocation with UI, which is not an uninstall at all.

Adding StringComparison.OrdinalIgnoreCase to the checks alone is not enough, because string.Replace on this framework is still case-sensitive. The check would then pass, but the replace would leave "MsiExec.exe /I" in place and only append " /quiet". So I use Regex.Replace with RegexOptions.IgnoreCase, escaping the dot in "msiexec\.exe" and "\.exe". The replacement is written in lower case, so the output is normalised to "msiexec.exe /x{GUID} /quiet". That is fine for Windows, and it is easy to assert. Regex.Replace rewrites every match rather than only the first, but the old Replace did the same, so behaviour there does not change. The comment in SearchAndRunUninstallers should say that case is ignored. While I'm in ExecuteCommand, I also dispose the Process after WaitForExit, because nothing releases it today.

A test should write a temporary uninstall key whose UninstallString is "MsiExec.exe /I{11111111-2222-3333-4444-555555555555}". It should run SearchAndRunUninstallers for it and check that the log contains "Executing command msiexec.exe /x{...} /quiet". Under Mono the key names come back lower-cased, so the test key name should already be lower case for the search to find it. The test should delete the key afterwards.